Registering an OnReceiveSetEventEvent handler currently drops every existing subscriber that uses the same method, even when it belongs to a different object. So one instance's registration silently unsubscribes others. Separately, a set event whose info is not a tag property crashes the handler path instead of being ignored. Both should behave correctly.

Right now RegisterOnReceiveSetEventEvent walks the invocation list and removes any delegate whose Method equals the new handler's Method. That is meant to stop double subscription, but two service instances with the same handler method share that MethodInfo. When the second one registers, the first one is unsubscribed. Matching on Target as well fixes this. I use Equals(d.Target, handler.Target) because Target is null for static methods, and Equals handles null on both sides where a direct call would not. Re-registering the same instance method on the same object still replaces the old delegate. The doc comment and the inline comment both have to describe the new matching.

In the receive path, ev.Info is cast with "as" to ITagProperty and then tag.Tag is read straight away. Any other payload gives a null dereference. I'll return false when the cast yields null, which fits the method's existing boolean return. Tests should cover three things: two targets with the same method both stay subscribed, re-registering the same target leaves one subscription, and a non-ITagProperty payload returns false without throwing.